The field holding the per-pen parameter map for trend pens has an unclear, unreadable name, which makes the pen-value storage, queueing and post-load cleanup code hard to follow and review. It should have a readable name everywhere it is used, with behaviour left exactly as it is.

Today StorePenValue reads a dictionary from IPena to a string-to-string map through a field called dB4WloUBUR. If the field is null it returns early. Otherwise it locks on the dictionary instance and takes the first pen whose Tag matches tagName exactly, which is case-sensitive. It then fetches that pen's parameter dictionary. The same field is created and filled in GTrend when a pen is queued, under a lock on the same instance. After each load it is cleared and set to null. The name tells a reader nothing about any of this, so I am renaming it to _previousSkinOptions. I am also giving DaRCSO32hI, the per-group tag cache, the name _alert.

This is a pure rename, so every reference has to move together. That covers the declaration, the null checks, the lock statements, the Keys lookup and indexer, and the Clear-and-null after load. The locks must all stay on the same instance, or the shared-map locking would stop being consistent. I keep the local thresholds alias as it is. A test only needs to confirm the behaviour is unchanged: a null map means StorePenValue does nothing, and tag matching stays case-sensitive.